The document-order business logic can verify and default a single entity, but nothing confirms that handing it a whole list works properly. Callers that process several rows at once need one result per entity, in the order given. One row's errors must not spill onto another, and defaults must fill each row from its own values. For example, a row with USD should get the USD exchange rate, not the base currency's. This behaviour should be pinned down.

The existing tests build a UID02804AM through Db.Logic("ADMIN") and check single entities. NewDO() gives a valid DO entity, Codes() flattens exceptions into "FIELD:Code" strings, and Retrieve covers lookups. Whether the list forms of Verify and Default already behave per entity still needs a look. If they share state between entities, such as a running exception list or a cached currency, the second row would inherit the first row's outcome. That mistake would never show up in the single-entity tests. So I want a test that mixes a good entity with a bad one and a plain entity with one that has a set currency.

For Verify I pass a clean ADDNEW entity and a second one with SVIA_CODE blanked and COMP_CODE set to "C99". I expect two results back. The first should have no exceptions. The second should have exactly "SVIA_CODE:DataMiss" then "COMP_CODE:DataNotFd", which also pins the order of the checks. For Default I pass an empty entity and one with CCY_CODE "USD". I then compare ODTP_CODE, COMP_CODE, SVIA_CODE, CCY_CODE and XCHG_RATE as joined strings. The plain entity should come back DO/C01/TRUCK/MYR at 1.0000000. The USD entity should keep USD and pick up 4.4525000, which proves the rate lookup runs per entity. The test file also needs System.Collections.Generic for List.